The prologue-lights test in AmbientTests places the "Prologue Exit" trigger six units along world Z from the player, while the scene is still being built. If the player is rotated or moves during setup, pressing W never reaches the trigger. The exit should sit six units ahead of the player, wherever the player faces.

Right now the exit trigger's position is set inside the setup callback, as the Player's position plus a fixed world offset of (0, 0, 6). Two things can go wrong. The offset ignores which way the player faces, so holding W may walk the player away from the box. And the position is sampled before Host.Run(0.6f), so any settling or spawn adjustment of the player during that time leaves the trigger in a stale spot. I could set the player's rotation to identity instead, but that changes the scene under test. Placing the exit relative to the player is less intrusive.

So the exit is created without a position in setup. After the 0.6-second run, I find "Player" and "Prologue Exit" by name and set the exit to player.position plus player.rotation applied to (0, 0, 6). This puts it on the player's forward axis. If the player is pitched, the point tilts too, but the trigger box should probably still be hit. The test should still pin down that walking forward reaches the exit, so DisablePrologueLights turns off the two tagged lamps.